Enemies that are waiting to drop in (falling state) react too early. A player's call, or simply seeing the player, sends them off chasing before their fall has started. Separately, a dead enemy with checkGround set loses all its colliders at death, so it cannot land properly on the ground. Falling enemies should ignore calls and sight until they actually fall, and dead checkGround enemies should still fall, land and settle.

Right now `Calling` bails out only for `stayCall` or `find`. `FindVisibleTargets` runs its layer-8 scan no matter what the state is. So an enemy still in `AIStates.falling`, parked at its `pointOfFalling`, can be switched to `bitchCall` or start chasing on sight. My plan is to add an early return for the falling state in both places, and to note it in the `Calling` summary. I'd rather guard at these two entry points than patch `ChangeState`, because that keeps other state transitions that are legitimate out of my way. Once fall is set and the state moves on, both paths work again as before.

In `Death`, every collider in `cols` is disabled. For a `checkGround` enemy that includes the root capsule, and the capsule is probably what the landing check depends on. I'll leave only that `CapsuleCollider` enabled when `checkGround` is set. Child colliders are still disabled. I still need to confirm that `CheckGround` turns the capsule off once it detects the landing, as the new comment says. Tests should cover three things. A falling enemy with a wide view radius and angle stays at its drop height even when the player calls. A falling enemy drops only once the trigger fires. A dead checkGround watcher dropped from a height falls, lands and freezes.